The sieve-analysis printing and screen code is hard to read because several names say the wrong thing. The two column offsets for the "rate retained on sieve" and "passage rate" blocks are named after residual mass and a "third residual rate", which misleads anyone changing the print layout. There are also misspellings ("Difinitions", "pageDist"), vague names like "sheetM" and "grading", an int cast in the Mincho font check, and redundant casts. I want names that match what each value holds, and the same printed output and screen behaviour as today.

Right now the per-sample block in the print routine computes two column offsets from startColumnIndex. The first is startColumnIndex + 11 and the second is that plus 10. The comment above them already says what they are: the start of the rate block and the start of the passage block. But the variables are called Records_SecondResidualMass and Records_ThirdResidualRate. The first then receives the ResidualRate values and the second receives the PassageRate values. Neither name matches what is written into that column, so the code contradicts its own comment. I'm renaming them to startResidualRateData and startPassageRateData. The arithmetic and the thirteen assignments into each block stay exactly as they are, so the cells written do not change.

The font step in the same file compares fontType against (int)PrintFontType.Mincho. That means the value moves around as a bare integer even though an enum exists for it. I want the comparison to be against PrintFontType.Mincho directly. For that to compile, fontType has to be a nullable PrintFontType rather than a nullable int. So the parameter's declaration and every caller that passes an int probably need updating too, and I still need to check each call site. The comment says only Mincho changes fonts and any other value or null leaves the template alone. With a nullable enum, a null never equals Mincho, so that behaviour holds. The loop body that sets "ＭＳ 明朝" on every named area except TitleArea is unchanged; I only fix the spelling of cellDifinitions to cellDefinitions.

Where the list is copied into objArray, the explicit (object) cast is redundant. Assigning an element to an object slot boxes it anyway, so the comment about boxing stays accurate and nothing at run time changes. I'm dropping the cast for less noise, not to change allocation.

The same naming problems show up in the screen-side code, so I'm fixing them together rather than leaving half the module with the old style. In the page copy, pageDist becomes pageDest, which matches the "コピー先" comment; the CopyEntity calls and the ignored member list keep their meaning. In the grading graph, grading becomes sieveLog, because it holds SieveSize2.Log. sheetM becomes mtr0110, because it is a TrnMtr0110 row and not a sheet. I'm also removing the (TrnMtr0110) cast on _usingPages[_curPageIndex].TrnMtr0110[0], which I expect is already typed. The nineteen passage slots must stay in FreeSize order, matching gphGrading.Items and SieveSize2.Log, so I'm not reordering anything there, only renaming.

I'm renaming rather than restructuring. The ResidualRate and PassageRate assignments could become a loop over an array of sieve values, but that would be a layout change mixed into a naming cleanup, and a mistake there would quietly shift values to the wrong sieve. Keeping the explicit one-line-per-sieve form keeps this a pure rename that is easy to review.

For tests, the main thing is that the output is byte-for-byte the same as before. Printing a page with two samples should still place mass, retained rate and passage rate at the same columns; the comment gives 62, 73 and 83 for sample 2. Passing Mincho should restyle every non-title named area. Passing another enum value or null should leave the template fonts unchanged. The page copy should still carry data fields but keep FolderID, FileID, PageID and RowIndex on the destination, and the grading graph should plot the same nineteen points as before.